The two accessors in NetworkPlayerStatesSync that blend the looking and movement directions from the two most recent buffered states each use three throwaway locals before the lerp. That makes short methods noisy to read. Tidy them while keeping their results exactly the same.

In the branch where blending happens, each accessor copies m_BufferedState[0] into a local. It pulls the direction field out of that copy and copies m_BufferedState[1] into a second local. Only then does it call Vector3.Lerp from the newest direction toward the previous one with Time.deltaTime as the factor. The locals are used once and add nothing. NetworkState is probably a struct, so reading the fields straight from the buffer gives the same values and skips the copies. I'll collapse each body into a single Lerp call that reads the two fields directly.

I'm keeping the argument order, newest first and previous second, and the Time.deltaTime factor unchanged. That way the behaviour does not shift, even though the weighting choice could be questioned separately. The earlier branch that guards the case with fewer states stays unchanged. A test should feed two known states and check that both accessors return the same vectors as before.